The work order search results and the omni-box search results only carry the work order id, plus the process state in the search results. FrmSearchWorkOrder's grid binds columns by name, so it has nothing to show for number, client firm, contact, case, firm number, defendant, city/state or field values. Both result types need to carry these values so the grids and the tests can show and check them.

Right now the search result item has only nullable WorkOrderId and WorkOrderProcessState, and SearchOmniBoxItem has only WorkOrderId. The grid in FrmSearchWorkOrder binds its columns by property name, so any column whose name has no matching property stays empty. The new UI tests for search, invoicing and reports also need to read work order numbers and case details from results rather than looking each id up again. So I am adding plain auto-properties whose names match those grid columns: a nullable int WorkOrderNumber, which stays nullable like WorkOrderId, plus strings for ClientFirm, ContactName, CaseNumber, FirmNumber, Defendant, CityState, FieldValue1 to 4 and FieldDateRangeValue. The omni-box item gets WorkOrderNumber, CaseNumber, FirmNumber, Plaintiff, Defendant and WorkOrderProcessState.

Keeping the grid's column names as the property names avoids any mapping layer. Whatever fills these objects on the server, and any serialization contract, still needs a look so the new fields actually get filled. A test should search for a seeded work order, such as 10101, and assert that the grid row shows its number, case number and defendant.